SelectionSign.Activate has a misspelled parameter, parentTransfotm. It also uses two vague locals, scale and scale2, for the back and front mesh sizes, so a reader can't tell which is which without tracing their use. This makes the selection highlight code harder to read and maintain. The wanted outcome is clear, correctly spelled names. The sign's behaviour, position, sizing and animation must stay exactly the same.

Today Activate widens the requested width by twice GeneralSettings.Instance.SelectionMargin. It then builds one vector for the back mesh (width plus 6, keeping the back mesh's current y) and one for the front mesh (the width, keeping the front mesh's y). If the object is already active, it retargets moveTo and the two scale tweens and replays them. Otherwise it reparents to the given transform, sets the local position and the mesh scales directly, and activates the object. None of that needs to change. The problems are only the typo in parentTransfotm and the names scale and scale2, which hide which mesh each vector belongs to. I'll rename them backScale and frontScale so each pairs visibly with backMesh/backScaleTo and frontMesh/frontScaleTo.

Renaming the parameter doesn't change the method signature for positional callers. Callers using a named argument with the old spelling would break, so I'll probably search for that. The same cleanup pass also removes an unused local pos in CharacterSelectMenu.GoToSlot. No behaviour changes, so a test would only need to confirm the sign still resizes and moves the same way when activated from both the active and inactive states.